When a package is unpacked into a chosen target location and a post file inside it is newer than the copy already there, the newer file is written to the system's default ncpost folder, not the target's. The target keeps the stale post file, so the job runs with outdated post data.

In the loop over the packing list's post-related rows, the code builds f1 from the temp folder's copy and f2 from targetLocation & "\ncpost\" & FileName, and compares their LastWriteTime. When f1 is newer it copies f1 to dbData.SysDef.RcimLoc & "\ncpost\" instead. The comparison and the copy therefore point at different folders whenever targetLocation is not RcimLoc. The file that was judged stale is never replaced, and an unrelated folder gets overwritten.

The fix is to copy to the same path f2 was built from, targetLocation & "\ncpost\" & FileName, with overwrite left on. I could instead build f2 from RcimLoc, but targetLocation is the destination the user picked, so the copy should follow the comparison, not the other way round. The missing-file branch and its message stay as they are. I should check the rest of the file for other copies that still hard-code RcimLoc. A test should unpack to a non-default target that holds an older post file and confirm that file is updated while RcimLoc's ncpost is left untouched.